The expression-tree code still refers to namespaces with numbered or unclear names such as Descriptors2, Reflection2 and Trees2. This makes signatures like Resolve and Accept hard to read and easy to confuse with one another. These references should move to the descriptive namespaces already used elsewhere, with no change in behaviour, so that the code base is consistent and navigable.

In this by-ref wrapper node, Resolve returns a Descriptors2.TypeInfo, takes a Reflection2.VisitContext, and sets state to Trees2.EmitState.Type. Accept casts to Trees2.Expression2 before calling the visitor. The sibling files, including the rewriting node, the scoped resolver and OptionSet, are moving the same types to ModelTypes, MemberContexts and ExpressionModel. This file has to follow, or its override signatures will no longer match the base declarations and the build will fail. The simplest fix is to change the qualifiers in place. Adding using aliases or global usings would hide which namespace each type comes from, and the rest of the project keeps fully qualified names.

Logic stays as it is. When the inner type is null, state and the wrapping are left alone. Otherwise the useCache switch between CachedByRefTypeProxy and ByRefTypeProxy is unchanged. The NoInlining attributes and the Accept cast target remain the same apart from the namespace. Building the whole project is the real test. A resolve test should confirm that a non-null inner type comes back wrapped and that a null inner type returns null.